Under Mono, the measure group editor's facts and columns grids fall out of step with the model. A name typed into the new-row line is not fully picked up once the row is added, and rows dropped with the Delete key never trigger a rebuild. Both grids should stay in sync, as the dimension editor's grids are meant to.

Today FMeasureGroup's grd_KeyDown handles only Insert, through FDimension.InsertGridRow, and edits reach the model through grd_Changed, which calls UpdateMeasureGroup once the grid is ready. Under Mono, CellValueChanged for a name typed into the new-row line fires before the row exists, so that rebuild misses it. The Delete key also drops the selected rows without any deletion event, so the measure group is never rebuilt after a delete.

I will follow the approach used in FDimension rather than write a second one. On UserAddedRow I will reuse the shared FDimension.RowTyped check: the row above the new-row line has no Tag yet. Only then do I call grd_Changed. That check matters because Mono also raises UserAddedRow when the current cell merely moves onto the new-row line, and e.Row.Index > 0 guards the first row. For Delete I will BeginInvoke UpdateMeasureGroup so it runs after Mono has removed the rows. Tests should cover typing a name on the new-row line, just moving onto that line, and deleting rows with the key.